The special offer's timers break at the new year. Deadlines are stored as a day-of-year count in seconds plus the time of day, so a wait deadline set on 31 December jumps forward by almost a year after midnight. The offer then never shows, and the countdown displays a huge remaining time. The same thing happens to the show-window deadline. Deadlines saved before the year changes should still be compared correctly afterwards. A wait deadline set late last December must count as passed in the new year, so the offer appears.

Right now every timestamp in SpecialOfferTime is built as DateTime.Now.DayOfYear * 86400 plus TimeOfDay.TotalSeconds. That applies to the first-start writes of lastRemainTime and futureTime_30min, the remaining-time computation for tempF, the rescheduling once the wait ends, and tempF30min in the show branch. The value resets every January 1st. Suppose a deadline is stored late on day 365 (or 366) and read on day 1 of the next year. The subtraction `_lastRemainTime - now` then becomes a large positive number instead of negative. The wait branch keeps hiding the offer and counts down roughly a year.

What I need is a clock that rises without wrapping. I could keep the day-of-year form and add the year times 365 or 366 days. That puts leap-year arithmetic in every call site and makes it easy to get wrong. Subtracting DateTime.MinValue from DateTime.Now and taking TotalSeconds gives a plain, continuous count of seconds. Year and leap-day boundaries are handled by DateTime itself. The values are stored as strings through ToString and read back with double.Parse. A double holds these second counts with far more precision than the countdown needs, and the float cast happens only on the difference, which stays small.

All six sites have to switch together. Mixing the old and new clock in one comparison would be much worse than the original bug. The comments describing the format also need updating. One edge case is migration. A player who already has an old-format lastRemainTime stored will see it as a value far in the past under the new clock. The wait simply reads as expired, the offer shows, and the normal rescheduling path writes new-format values. That seems acceptable and needs no special handling. DateTime.Now is still local time, so DST shifts and changes to the device clock behave the same as before. This change doesn't try to address them.

The test helper that mirrors the offer's clock has to use the same formula, or existing countdown tests will drift. It should also accept an optional DateTime so tests can build a timestamp for a chosen moment.

The regression test should mark the first start as done so the stored value is used. It should store lastRemainTime as 23:30 on 31 December of the previous year, then enter the garage and assert that the offer is shown, meaning its scale is Vector3.one. That pins down the year-crossing case directly. The existing countdown assertions, such as the hours-and-minutes text format, should keep passing under the new clock.